Several classes no longer build because they refer to enumeration names that the shared enums do not define. This affects billing, receivables, accounting, dispatch, loyalty, synchronisation and the report generator. The names include payment, receipt, card, order and report types, plus accounting and receivables interface kinds. Each name should resolve to the value the code already means. Interface kinds and reports that have no value yet should get their own values. Values that are already stored or exchanged must not change, because invoices, receipts, payments and report choices are persisted as these numbers.

The shared enumerations define each concept under one spelling. Examples are Fact_ApartadosAVencer, Inv_BoletaCEDIDetalle and Exp_Pedido in TTipoReporte, Monedero, Cupones and GiftCard in TTipo_FormasPago, and MONEDERO and PUNTOS in TTipo_Tarjeta. The callers in TFacturacion, TLealtad, TReport, TDespacho and the others are written against different names. They use ApartadosAVencer, Monedero_Electronico, MonederoElectronico, Prefactura, PAGO_CLIENTE, RECIBO_APARTADO and so on. None of those exist, so every reference fails to compile. That is the whole cause: a naming mismatch, not missing behaviour.

I could rename every call site to the existing spelling. The callers are large, though, and use these names throughout. Renaming would touch far more code and make those parts harder to compare against their own logic. VB enums accept several members with the same value. So I am adding each missing name as an alias of the existing member: ApartadosAVencer = Fact_ApartadosAVencer, PAGO_CLIENTE = Recibo_Servicio, RECIBO_APARTADO = Apartado, Tarjeta = PUNTOS, PagoComisionMonedero = GiftCard, Normal = Sucursal and the rest. Aliases keep every stored integer the same. That matters because Tipo_Id, document types and report codes are persisted, and rows already written must keep their meaning. E-wallet code that checks TTipo_FormasPago.Monedero works with either name because the values are equal.

Some names stand for nothing that exists yet. Among the reports these are Inv_ComprobanteExistencias, MetasDetallado, PresupuestoXFP, the three Sugerido reports, TallerIngresoCliente, UtilidadXPorNiveles and VentasXSubcategoriaAE. They get fresh explicit numbers 415 to 423, continuing after Reporte_Call_Back_Lotes = 414, so they collide with nothing. TTipoInterfaz gains the Alegra, Conta Sistema N8, Syscom, the three SAP, SIIGO, Contapyme and ContaSimpleWeb kinds. These go after Automatica without explicit values, so they number on from there and the existing members keep their current values. If anything outside this code stores TTipoInterfaz numbers, appending is the only placement that does not shift them.

Aliasing has one sharp edge. In Tipo_Pedido, FacturaCEDI and BoletaFactura both equal Franquicia, and BoletaCEDI and Pedido both equal RegimenSimplificado. Prefactura equals Cliente. At run time these names cannot be told apart. A Select Case in TDespacho that lists two of them matches only the first. The comments I am writing record the intent: franchise and simplified-regime orders are both invoiced by the CEDI against the branch slip. The dispatch code still needs a look to confirm it never relies on distinguishing the paired names. The same caution applies to Ninguno = TODAS in TTipo_Tarjeta: any code that treats "no card yet" differently from "all cards" will not see a difference. Also, Pedido now names a member in both Tipo_Pedido and TTipoReporte. That is legal because the names are qualified by their enum, but unqualified uses should probably be checked.

Other files change alongside this one and do not depend on these aliases. TDespacho switches from the FP_ names to FormasPago.Cheque, Cupones, Efectivo and so on, and TDistribucion sets tipoFactura.Prefactura. Both should still be confirmed to compile against whatever those enums define. I also need to confirm that Sucursal, Recibo_Servicio and each report target exist under exactly the spelling I alias. A typo there is a compile error, which at least fails loudly.

A test should assert, for every alias, that its integer equals its target's: for example CInt(TTipoReporte.Pedido) = CInt(TTipoReporte.Exp_Pedido) and CInt(TTipo_FormasPago.PagoComisionMonedero) = CInt(TTipo_FormasPago.GiftCard). It should check that 415 to 423 are used by nothing else in TTipoReporte. It should also pin the values of WeldaRel and Automatica, so that a later insertion before them is caught.